Many source files under the Paris namespaces carry stale using directives that are no longer needed, such as Paris.Animation, Paris.Engine.Camera2d, Paris.Engine.Demo, Paris.Engine.Input, Paris.Engine.Maths and Paris.Engine.Text. They add noise, hide real dependencies and produce IDE warnings. Pare each file down to only the namespaces it actually uses.

This file imports Paris.Animation, Paris.Engine.Camera2d, Paris.Engine.Demo, Paris.Engine.Input, Paris.Engine.Maths and Paris.Engine.Text. As far as I can tell, nothing in it references a type from those namespaces. The remaining imports stay as they are, including Context, Graphics, Graphics.Animations, Physic, Scene, System, Game.Data and System.FSM. The same kind of leftover appears in many other actor, HUD, menu and cutscene files, so I'm doing one sweep across all of them rather than patching files one at a time.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. If a name also exists in a remaining namespace, removing an import could quietly change which one binds instead of failing. Before removing each directive, I'll check that no symbol in the file resolves through it. Behaviour should not change at all. The real test is that the whole solution still builds cleanly with no new ambiguity errors, and that existing gameplay tests, if there are any, still pass.